Adding a friend in the online messenger goes wrong in two ways. When the typed ID differs only in letter case from an existing contact, the duplicate-request check misses that contact. The lookup also sends the typed ID in the wrong payload field. Both the request check and the lookup should work for any casing of an ID.

SendRequestClick looks up the local contact with an exact `item.Id == id` comparison. Elsewhere contacts are matched to chats with a case-insensitive comparison on Id. So typing "Alice" for an accepted, incoming or outgoing contact stored as "alice" finds no local entry, and a request goes to the server that should have been stopped. I'm switching to string.Equals with StringComparison.OrdinalIgnoreCase. The rule about which relations block a request stays as it is.

The lookup click builds `SocialPayload { Query = id }`. The other social calls put their target in Id, for example SocialAction with `SocialPayload { Id = id, FriendsOnly = privacy }`. The lookup should pass Id as well, and the Query field probably needs a look. The nested AddFriendScope also needs its fields declared (owner, input, feedback, send, lookup, message, foundId) so these handlers compile. A test should pin two things. Typing a differently cased ID of an accepted contact must not send a request. The lookup must reach the server with Id filled in.